The 32-pixel character sprite size and the 100 pixels-per-unit value are hard-coded as literals in many scripts that scale and place the chaser, hero and NPCs. Changing the standard sprite size means hunting down every copy. There should be one shared definition, so resizing stays consistent.

In DMChaser, MinFallPosY is computed by dividing the sprite's rect height by a literal 32f. That puts the chaser half its scaled sprite height below the view, and ThresholdFallDist is derived from it. The same 32f appears across the home hero, the NPC objects, the NPC container and the various home NPC placements. Several of those places also multiply by a literal 100 for pixels-per-unit. The problem is not a wrong value today. It is duplication: if the standard character image size changes, every site has to be edited by hand, and missing one quietly misplaces or misscales a sprite.

I'll route them all through DMGameManager, since that class already holds BlockSize and the camera values. The size becomes CharacterStandardImgSize, and the 100 becomes DefaultSpritePixelsToUnits where it appears. Both must be float-typed, or at least used so that division stays floating point; an int constant would make sprite.rect.height / CharacterStandardImgSize integer division only if rect.height were also an int, and it isn't. With the values set to 32 and 100, positions and scales should come out exactly as they do now, and a check that MinFallPosY is unchanged for a given sprite is the thing to confirm.